In the COS meeting records screen, picking a different year in the meeting-record year dropdown often leaves the grid unchanged and showing the old year's records. The grid should reload every time the year changes, so users see the right meetings. A related floating window's close should also be picked up by this screen.

Right now cmbMeetingRecordYear_SelectionChanged only calls LoadDG1 when _TextChangedFlag.Value is true, then clears the flag. That flag is shared with other edit tracking, and probably stays false unless some text was typed. So a plain year selection usually does nothing. Changing the year is reason enough to reload, so I am removing the guard. LoadDG1 will always run, and the flag still gets reset afterwards to keep its existing meaning. I could instead set the flag from the combo itself, but that only spreads the coupling further. I still need to check that SelectionChanged does not fire during setup before the grid is ready, and that LoadDG1 behaves sensibly when no year is selected.

Separately, where floatingWin1 is created and added to FloatingWinHst, I am hooking its Closed event to pgCOSMeetingRecords_Closed. That handler probably needs to exist, or be checked, for this to build, and it probably refreshes the grid once the window closes. A test should check that each year change reloads the grid and that closing the window calls the handler.